The monitor event filter code, and the event, norm and kernel classes around it, is cluttered with casts that do nothing. Arguments are cast to object before being passed to equals, instancehelper_equals, append and remove, and the filter even casts itself to its own base type before calling apply. These casts make the comparison logic harder to read and review, and they trigger redundant-cast warnings. I want them gone, with no change to behaviour: every comparison, filter decision and description string must come out exactly as it does today.

Most of the casts in ProtocolNameMonitorEventFilter only widen to object a value that is already accepted as object. That happens in the performativeStructure.equals call inside the loop that climbs the conversation chain, in the instancehelper_equals calls in the protocol-name check and in equals, and in the stringBuffer.append call for performativeStructure. Dropping these casts cannot change overload resolution for equals or instancehelper_equals, since both take an object parameter. For append, I still need to check that there is no more specific overload that the structure's type would now bind to, which would change how the description string looks.

The one cast that needs real thought is the self-cast to EInstitutionMonitorEventFilter before apply. The comment there says only the institution-level check should run at that point. The parent's structure rule is applied later, to the conversation picked for each event type. If apply is virtual, the cast has no effect on which override runs. But if this class declares its own apply overload that an EInstitutionMonitorEvent argument also fits, plain this.apply could bind to it. The result could be recursion, or the structure rule being applied twice. I will look at the apply declarations on this class and its parents before I accept the simpler call.

The same cleanup runs through the other event, filter, norm and transition classes. One detail there matters. Where two strings are compared by reference with ==, as with agentName or text and text2, one operand must stay cast to object. If both casts went, C# would pick the string equality operator and turn a reference check into a value check. The null-safety branches stay as they are. Null names and null structures are still handled before any method call, so the rule that two nulls count as equal holds.

Tests should pin down the unchanged behaviour. They should cover protocol-name matching with equal names, different names, and null names on one or both sides. They should check that equals between two filters still honours a null protocol name. They should check that an EnteredSceneEvent still passes or fails according to the institution check before the structure rule applies. And they should check that the description string still shows performativeStructure as it does now.